With tracing switched on, a call text update on an audio connection that has no remote party yet can fail in the trace line itself, before the code's own null checks run. Tracing should never change behaviour, so the update must go through with or without tracing.

Right now, when Trace.Active is true, DoCallTextChanged builds its trace string from base.Remote.Uri.Address and base.Remote.Text before anything checks base.Remote. The existing comment already admits this: with tracing on, the method assumes Remote exists. The null checks further down only protect the non-trace path. So a connection whose Remote is still null throws from the diagnostic line. That is probably what happens with the state wrapper path, where a call is set up by InitConnection and text arrives early.

I don't want to move the trace below the checks or wrap it in a try/catch. Either would lose or hide what the trace is for. Instead I keep the message where it is and test base.Remote inside the expression. When Remote is null, the address is empty and the Remote.Text part is left out. Otherwise the message is built as before. I also drop the comment about the assumption. This guard covers a null Remote only, not a Remote whose Uri is null.

A test should turn tracing on and send a text change to a connection with no Remote. It should check that the call does not throw and that the name-keeping logic below still runs as before.